ToShijin puts the top value of each band into the next band. For example, 199 returns 111 instead of 23, 1099 returns 134 instead of 111, and 11199 throws. The range comments promise 100-199, 200-1099 and 1100-1199, so callers get values the comments do not describe. Each band should include its upper value.

Every branch after the first compares with a strict less-than against the band's upper value: value < 199, value < 1099, and so on. The comments and the bands they describe are inclusive, so each top value fails its own test and falls into the next branch. The last branch uses value < 11199, which means 11199 reaches the throw even though the comment says 11000-11199. The header comment also says 11199 or more throws, which records the same off-by-one.

I am changing those comparisons to <= so the bound numbers stay exactly as written and match the comments. The alternative is to bump each constant to 200, 1100 and so on, but that would make the code disagree with the comments. The first branch, value < 100, is already right for 0-99 and stays as it is, so negatives still return 11. The throw now starts at 11200, and I am updating the header comment to say so. A test should pin 99→11, 199→23, 200→111, 1099→111 and 11199→3*11+2*100+23+2*100, so that the edges of the first three bands and the top of the last band are checked.